The localisation helper that picks one language out of a '#'-separated string has a misspelled name that suggests it deals with "land", not language. That misleads anyone reading the startup code. It should be named for what it does, with behaviour left unchanged.

The helper is a private method on LangMgr. It splits a string on '#' and returns the segment at index (int)curLang. Startup runs it over each GuideContext entry and over EndGameoverContext, EndAlertContext, EndVideoContet, EndNewContext and VideoAlert, overwriting each static with the single-language text. The name SplitByLand is a typo for "language". Because the method is private, its only callers should be inside LangMgr, so I rename the declaration and every call site together. The compiler catches any call I miss. The odd EndVideoContet spelling stays, since renaming a public static reaches other files and needs its own look. I am making similar naming cleanups elsewhere in the same pass, such as ShowEaesrBtn becoming ShowEarseBtn.

The logic stays exactly as it is. A string with fewer '#' parts than the index still throws IndexOutOfRangeException, as the existing comment warns. After startup the statics still hold one language and no '#'. A test should pin down that, for a given curLang, each static ends up equal to that language's segment of its source string, just as before the rename.